The event helper classes that hook up COM connection points assign the connection point they just looked up through an explicit cast to IConnectionPoint, even though the value already has that type. This repeated noise makes generated-style helpers harder to read and review. Remove it everywhere, with behaviour unchanged.

In Init, the helper builds the event interface Guid and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint returns through an out parameter typed as that interface, and C# requires an out argument to match the declared type exactly. So pointer is already an IConnectionPoint, and the cast does nothing. I can assign pointer directly. I'll leave the field type and the container cast alone, because the container cast on Target is still needed.

Nothing at runtime changes. A null result is still stored as null, and an exception from FindConnectionPoint still propagates the same way. The same cleanup belongs in every sibling helper in ESRI.ArcGIS.SystemUtility. Some of those also have redundant (byte) casts on Guid literals, which I can drop while I'm there. A test only needs to confirm that the project still builds and that adding and removing an event handler still connects through the same connection point.